The friend-hitting game code is full of misspellings and copy-paste noise. The component attached to friend objects is called FbHtiFriendObj, the bonus-spawning methods are spelled "crate…" and "Bounus", and comments read "CRATE" and "REVARD". Most section banner comments also appear twice in a row. The result is hard to read and hard to search, and it confuses anyone who looks for the friend-object component by its natural name. Please tidy this up so that names and comments are spelled correctly and each banner appears once. Gameplay behaviour and test expectations about that behaviour should stay the same.

Here is what the code does today. FbHitFriend's Update awards points when lastHit matches hitFriendID, then calls crateObjectSametime. That method checks timeCreateBonus against Time.timeSinceLevelLoad and calls crateBounus with a random type to spawn a bomb, a BallPlus, a coin or one of the OtherObject prefabs. OnGUI loads photos, spawns the "Friend" object and sets the friendID field on its FbHtiFriendObj component. The logic works. The trouble is that the identifiers and comments carry typos, and nearly every banner comment is written twice in a row, and in one place with a stray blank line between the copies.

The nastiest of these is the class name FbHtiFriendObj. It is a public MonoBehaviour, so the misspelling spreads wherever the class is referenced. That includes the generic GetComponent call here, the test that casts the component to check friendID, and the host setup that adds the component to the "Friend" body. I want to rename the class to FbHitFriendObj, and every reference has to move with it. Its file probably needs to move as well, so the file name matches the class. Unity ties MonoBehaviour scripts to their file name, so I should check that the script asset and anything attached to it in the scene still resolve after the move.

For the methods, crateObjectSametime becomes createObjectSametime and crateBounus becomes createBonus. Both are public, so before renaming I need to confirm nothing else calls them by the old names, such as a SendMessage string or an inspector-wired event. In this file the only caller is Update, and createObjectSametime is the only caller of the bonus method. I am leaving "Sametime" as it is. Its intent is unclear, and changing it would be a guess rather than a spelling fix. The field myPhoho is also misspelled, but it is used throughout OnGUI and possibly serialized. I am leaving it out of this change so the rename stays focused and no serialized data shifts.

For comments, "CRATE" becomes "CREATE", "REVARD" becomes "REWARD", and each duplicated banner is reduced to a single line. I considered a larger refactor: the seven type branches in the bonus method repeat the same Instantiate-at-random-position pattern, and types 5 to 7 are identical. Collapsing them is tempting, but it changes the structure and could subtly alter how Random is consumed. That belongs in a separate change. This one should change nothing at runtime.

In the friend-object class, timeToEffect has the same duplicated banner. It also builds the hit effect through two awkward temporaries, gb and gbse, and copies colPosition component by component into a new Vector3. I can instantiate the GameController's hitEffect directly, name the result hitEffect, and assign colPosition as is. Vector3 is a value type, so the result is the same. The null check on hitEffect stays in front.

For tests, the existing friend-spawn test should keep passing once it refers to FbHitFriendObj. It checks that the "Friend" copy carries the friend's texture name and the right friendID, and that more than one "Friend(Clone)" exists after waiting. Those assertions already capture the behaviour that must not change. The main value of running them is to prove that the renamed component is still attached by the host setup and still found by GetComponent. A stale reference to the old name would fail to compile, which is the check I want for the rename.